The test fixture that launches the stub credit-card server, CcardServerFixture, exposes more than it needs to. It keeps the server port as an internal field and has a separate internal Start method, so other test code could restart the stub or depend on the port. Nothing needs either of these. The fixture should start the server once, in its constructor, and keep the process and port private so its lifetime is simple and clear.

Right now the constructor fixes up the base directory, reads the port from the ServiceBase element in Config.xml into an internal readonly Port field, and then calls an internal Start method. Start walks up from BaseDir until it finds stubs/ccard_server.py, launches it with python3 and the port, and then polls with a TcpClient on 127.0.0.1 until a connection succeeds. Because Start is a separate internal method that assigns a non-readonly server field, a second call could spawn another process and lose the reference to the first, which Dispose would then never clean up. I would still check that no test calls Start or reads Port before changing anything.

My plan is to move the body of Start into the constructor. The port becomes a local variable used both for the process arguments and for the TcpClient probe, so the field goes away. With the only assignment now in the constructor, server can be readonly. I considered keeping Start private, but with a single caller it adds nothing. The retry loop, the directory walk and the process options stay as they are. Any test that exercises the fixture should still see the stub answer on the configured port, and the project must build with no remaining references to Port or Start.